When a work-code import row holds a numeric value with more digits than a number type can hold, such as a 30-digit weight or a 20-digit count, validation throws an error instead of reporting it. Such values should be flagged on the row with the usual "值太大！" message for that column, like any other out-of-range value.

In the integer branch, after IsMatchNumber accepts the value as digits, the code calls Convert.ToInt64 on it twice to check that it is at least 0 and below 100000. A digit string too long for Int64 throws OverflowException there, so no message is returned. The two-decimal branch has the same problem with Convert.ToDecimal: a string of digits too long for a decimal throws rather than being rejected. The existing comment already admits the integer case.

I'll parse once with long.TryParse and decimal.TryParse on Convert.ToString(curValue). Since the format checks have already passed, a failed parse can only mean the value is too large, so I treat it as out of range and return NtName plus "值太大！". Parsing once also removes the repeated conversion. I'd rather not catch the exception, which would hide other faults. The range bounds stay exactly as they are. A test should import a row with a 30-digit 重量 and a 20-digit 件数 and check that each column gets its "值太大！" error instead of crashing.